In the technical documentation certificate, if the sections grid on the certificate page is sorted by a column header (for example descending by section name) and the user selects a section and modifies it, the edit can land on the wrong section. Editing a section must always change the row the user picked, whatever order the grid shows. Otherwise saved lengths are silently corrupted.

The sections grid (dGRID) in the certificate form lets the user sort by clicking a header. Once the view is sorted, the displayed order no longer matches the underlying table's order. My guess is that the modify path, mODIFICARbutton and then aGREGARbutton, works from the grid's row index or a stored position and applies it to the data table as if the two lined up. That is true only while the grid is unsorted, so after a sort the new values go to whichever table row happens to sit at that position. The fix should resolve the selected row to its actual data row, through the bound DataRowView or by the section key, rather than trusting the visual index. Any other handler in the form that maps a selection back by index probably needs the same check.

The test should reproduce the scenario directly. I create a certificate with CrearDoctecnica, which probably seeds the sections o-a, a-b and a-c. I open its certificate page and step forward to the sections. I sort NOMBRE_TRAMO descending, find the a-c row by its value rather than by position, and modify it to a length of 30. Then I save and read each section's LONGITUD from TGAS_DOCTECNICA_TRAMOS. Asserting all three lengths (10, 5, 30) checks that a-c changed and that neither neighbour was overwritten. Checking only a-c would miss a fix that updates both rows.